A tab that declares whether its host can offer save, edit and reset cannot currently start out selected. It also cannot opt into changing tabs while dirty, because that constructor always forces both off. Tabs that need a save-capable setup together with initial selection or dirty-tab switching need to be able to say so.

Today the protected TabItemViewModel constructor that takes canEnableSave and canEnableEditReset chains to the other constructor with canChangeTabOnDirty hard-coded to false. Its summary even says the tab "never changes on dirty". It also never passes isSelected, so a save-capable tab cannot be created already selected. Subclasses that want both behaviours have nowhere to express it. I plan to add isSelected and canChangeTabOnDirty as optional parameters that default to false and forward both to the chained constructor. I would rather do that than add yet another overload, because optional trailing parameters keep every existing call compiling with the same meaning. I also need to drop the "never changes on dirty" sentence from the doc comment.

One edge case: callers that pass canEnableEditReset by position are unaffected, since the new parameters come after it. I should still check that no subclass already passes positional arguments in a way that now binds to something different. I also need to confirm that the chained constructor accepts an isSelected argument; I'm assuming it does. A test should show that defaults leave the tab unselected with canChangeTabOnDirty false, that passing true for each reaches the base state, and that CanEnableSave and CanEnableEditReset are still set.